The shared save type enumeration now uses unified member names across the codebase. This validation, which checks that each spreadsheet output cell has a target, still refers to the old method-result and parameter-result names. It needs to follow the shared names so it builds and keeps validating outputs correctly.

The check loops over SpreadSheetMethodCellOutputs and switches on SaveType. A cell saving a method result returns False when SaveMethod is 0. A cell saving a parameter result returns False when SaveParameter is 0. Any other save type falls into Case Else, which the comment says fails the check. The two cases still use FormulaSolver and VariableMethod, which probably no longer exist in the shared enum. The sibling propagation code now switches on SaveMethodResult and SaveParameterResult. I map FormulaSolver to SaveMethodResult, since it checks SaveMethod, and VariableMethod to SaveParameterResult, since it checks SaveParameter.

I could keep the old names as aliases in the enum instead, but that leaves two names for one value and hides the mismatch. Getting the mapping wrong matters: a swapped case checks the wrong field, and a missing match drops every valid cell into Case Else. A test should pin down four things:
- A method-result cell with a nonzero SaveMethod passes.
- A method-result cell with a zero SaveMethod fails.
- A parameter-result cell with a zero SaveParameter fails.
- An Undefined cell fails.

I still need to search for any remaining uses of the old names.